During address abbreviation data conversion, an entry whose start position falls on the last slot of the destination collection is skipped. Also, deleted entries in send mode can be written past the number of collected slots. Conversion should fill every valid slot without going out of range.

The search for the append-or-edit position only runs when intStartIndex < dataDestList.Count - 1. So when the start index equals the last valid index, the loop, which itself runs up to Count - 1 inclusive, is never entered, and that final slot is never examined. Changing the guard to <= makes it consistent with the loop bound. An empty collection still skips, because Count - 1 is -1, assuming intStartIndex is not negative.

In the Deleted case, entries in send mode are assigned to the collected slots in order: the nth qualifying entry goes to the nth slot. Nothing currently stops intResultCount from reaching or passing intCount, so an extra entry could index past the collected slots. I add intResultCount < intCount to the condition so extra entries are dropped. Tests should cover a start index on the last element, and more qualifying deleted entries than slots.